When a test harness restarts the program on the same data folder, the music track remembered from the previous run carries over. The code that avoids repeating that track draws from the seeded Random, so restarted runs lose determinism. Each restart should begin with no remembered track.

Play.Start already clears game statics before building a new GameHost. It empties ObjectsManager.m_commonListGameObject, nulls the event and task chain callbacks, destroys the tutorial manager and SwapAI singletons, and tears down SimplePool. AudioSystem.AudioPlayer keeps a static m_LastPlayedMusicFromList that survives across runs in one process. When music is picked from a list, the player probably rerolls to avoid replaying that index. The reroll consumes values from the seeded Random, so the random stream after a restart depends on what the previous run happened to play. That would show up as flaky, order-dependent tests.

The field is non-public static. From the harness I reset it through reflection with NonPublic | Static binding and set it to 0. I'm assuming 0 is the initializer value, and that still needs a check against AudioPlayer's declaration. I'll extend the comment so the reason for the reset is recorded. A test should start the program twice with the same seed, with music playing in between, and assert that the random sequence after restart matches a fresh start.